The image button behaves oddly with keyboard and mouse. After it is activated by key, it stays showing the pressed or selected image instead of going back to normal, or to inactive when disabled. Handlers attached to the control never get the key-up event. Hovering fires Enter/Leave notifications instead of the mouse-enter and mouse-leave events. The button's visuals and events should match what actually happened.

In OnKeyUp, when the activation key is released, the code calls base.OnClick(e) and sets e.Handled, but it never resets the visual state. The button is left on whatever image it had during the press. It should go to Normal, or to Inactive when Enabled is false, the same way OnMouseLeave decides. OnKeyUp also never calls base.OnKeyUp, so KeyUp subscribers are skipped on every path, including the Tab-ignore branch. I'll add the state change right after the click, and call base.OnKeyUp at the end of the method, outside the lock.

The mouse overrides call base.OnEnter and base.OnLeave. That raises focus events on hover, and MouseEnter/MouseLeave never reach listeners. The comment says this was deliberate, to share the Selected image, but ChangeState already handles the image. So I'll call base.OnMouseEnter and base.OnMouseLeave instead and keep the ChangeState calls. Code that listens to Enter/Leave probably relied on the hover side effect, so that is worth checking.

Tests should cover three things. After a key activation, the state is Normal, or Inactive when the button is disabled. KeyUp fires for both Tab and other keys. Hovering raises MouseEnter and MouseLeave but not Enter or Leave.